Two private helpers in the remote apps code, GetRawValue and GetRawUrlsValue, name their target version parameter "targetVerisonId", which is misspelled. Nothing breaks, but the typo is visible every time someone reads or searches this code. It sits next to correctly spelled names such as versionPatchLinkId.TargetVersionId, which makes the code look careless. Searches for "targetVersionId" also miss these methods. The parameter should be spelled "targetVersionId" wherever it appears in both helpers. Behaviour must not change. Other spelling fixes in the native patch bindings and the logging setup go along with this cleanup.

Both helpers take the misspelled parameter targetVerisonId. GetRawValue fetches an AppDiffSummary. GetRawUrlsValue fetches an ImmutableArray of ResourceUrl. Each one uses patchLinkId.HasValue to pick which ApiConnection call to make: the patch-link variant (GetAppVersionPatchLinkDiffSummary or GetAppVersionPatchLinkDiffUrls) or the plain variant (GetAppVersionDiffSummary or GetAppVersionDiffUrls). Each passes the misspelled parameter straight through to those calls, along with a 15 second Timeout and the cancellation token. Nothing is wrong at runtime. The problem is only the name.

The fix is a plain rename of the parameter and every use of it inside the two method bodies. Both helpers are private, so callers outside the class are unaffected. That holds as long as no caller passes the argument by name, which would be unusual for a private method but still needs a quick search to confirm. I will rename the parameter rather than add an alias or leave a comment. A rename is the smallest change and leaves nothing stale behind. The branching on patchLinkId, the countryCode, licenseSecret and password arguments, and the catch of ApiConnectionException all stay exactly as they are.

The same pass covers two other identifiers. In the TurboPatch interop class, the extern names turbopatch_linux_x64_tb_patch and turbopatch_win_x64_tb_patch become *_tp_patch, matching the "tp_patch" EntryPoint. This is safe because DllImport binds through EntryPoint, not the managed name, so native resolution does not change. The references in the platform switch must be updated to match. In the LibpkappsNet logging setup, the local isLibpkappsNetLogDisbled becomes isLibpkappsNetLogDisabled at all of its assignments and reads. No new test is needed. The existing tests should still compile and pass, and a successful build shows that every reference was updated.